When a file's test standard names a class the loader does not recognise, no fan test gets created. Anything reading the file's FanTest then has nothing to work with. Such standards should fall back to an NFPA 2004 test, as the other standard lookup already does. Separately, a failed save should not leave the target file locked.

Setting the test standard runs a switch on the standard's class name. Each known name, such as "Nfpa2015", creates the matching test. The switch has no default branch, so an unrecognised class leaves FanTest unassigned. The comment calls the other switch "the second switch", and it already falls back to Nfpa2004. Adding the same default here keeps the two paths consistent. I prefer that to throwing, because a database can hold standards with other class names. A test should add a standard row with an unknown class such as "Other", set TestStandardID, and assert that FanTest is an Nfpa2004. It should also check that FanTest.Name is "Other", so the name still comes from the row.

In the save method, the FileStream is opened with FileShare.None and is closed only after formatter.Serialize returns. If Serialize throws, for example on a non-serializable object, the stream stays open and blocks later attempts to open the file until it is finalized. Wrapping it in a using block disposes it on both paths. The exception still reaches the caller, and the flag is still cleared only after the stream is closed. A partly written file can still remain after a failure.